The server layout built for the REST path is filled from every equipment row in the local database, not only the equipment this DX service runs. Other services' equipment ends up in this service's layout. The layout should cover only the equipment assigned to this DX service, matching what sync keeps.

Right now, once HasRESTAccess is true, the method builds lstEquipmentIds from new EquipmentDB().GetAllEquipment(), so every equipmentID in the local table counts, whichever service owns it. That is the cause. The local table probably holds equipment that is not bound to this service, so the layout reaches past this service's own equipment. The comment I'm adding says the list should be the equipment this DX service runs, as SQLiteSync keeps them.

I'll read this service's id from SettingDB with GetSettingValue("DXServiceID", 0) and filter RestClient.Current.GetAllEquipments() by DxServiceId. The other option the code offers is filtering the local EquipmentDB rows, but those rows may not carry the service binding. The tenant Equipment contract does carry it. A null REST result falls back to an empty list, and the existing Count == 0 early return then sends back the empty oLayout. If DXServiceID is unset, the default 0 probably matches nothing.

A test should check three things: only equipment whose DxServiceId matches comes through, a null REST response gives the empty layout, and no other service's equipment is included. I still need to look at how GetAllEquipments behaves when it fails.